The registration controller handles store orders itself, so it and the registration tests depend on the embedded store's order model. Order handling should belong to the store window, and the registration controller and its tests should no longer reference store order types.

Right now the store window passes each received order to RegistrationController.AttemptOrderRegistration. That function walks the order items, calls AttemptRegistration with each item's first licence code and licence name, stops at the first that registers, and otherwise shows a TaskDialog saying the licence from the order could not be registered. This is the only reason the controller knows about the FsprgEmbeddedStore.Model types. The registration tests also import that model only to build an Order for StoreOrderWhoseCodeDoesNotFitIsReportedAndNotRegistered, which asserts on that message and on the controller staying unregistered.

I am moving the loop into the store window's DidReceiveOrder handler and deleting the controller function. The test calls the deleted function, so it goes, and the Imports FsprgEmbeddedStore.Model line goes with it because that test is probably its only user. The reminder test above it, with its closing End Sub and directory cleanup, stays. One point still needs checking: the "could not be registered" dialog lives in the deleted function, so I should see whether the user is still told anything when no item registers. Any replacement test belongs with the store window, and should check that the window closes after an order and that registering stops at the first item that succeeds.